A fleeing enemy's path does not reliably end at the node farthest from where it starts. On a straight row of nodes it can stop short or pick the wrong side instead of running to the far end of the grid. The flee path should finish at the node with the greatest travel distance from the start position, and the cost of its final edge should be correct, so that fleeing AI actually gets away from its threat.

GetFleePath relies on negative costs that grow more negative with distance, built by CalculateCostToTargetReverse. Right now that function just negates CalculateEdgeCost(edge, connectedEdge). The start edges carry positive distances from the start position, but every later edge carries a negative running total. Feeding that mixed-sign predecessor cost into the normal cost calculation and negating the result means the totals do not grow steadily with distance. I will compute the edge's own cost with no predecessor, negate it, and subtract the absolute value of the connected edge's cost. That works whichever sign the predecessor has, and it is zero when there is none. I prefer this to special-casing start edges at each call site.

The end condition is also wrong. FurthestCostValidation returns prevEdge as soon as _openList is empty. At that point the end node of prevEdge may still have usable, valid edges leading to nodes that are not in _paths yet, and those have not been opened. So on a line the search can stop one or more nodes short. The validation should only pass when neither the open list nor prevEdge.EndNode has anything left to open. The doc comments need updating to match.

When the path is assembled, a target edge that leaves the node just reached was never opened, so its Cost was never set. I will compute it there with costCalculation against addPaths.

Tests should cover a row of nodes from -8 to 20 and check the final end node for several start positions. Starting at 5 should end at 20, and starting at 9 or 19 should end at -8.